The canvas tile code in the Meldanix.Core.Canvas.Tiles namespace refers to WorkView and Workflow types by partial names, such as WorkView.Providers.IFilterProvider. These names are resolved relative to the enclosing Meldanix namespaces, so they are fragile. If a nearer namespace or type named WorkView or Workflow comes into scope, they could bind to the wrong thing or fail to compile. Every reference should name its target without ambiguity, and behaviour should stay the same.

In the filter-title tile, when the title is not overridden, the code fetches the filter by ID through the service provider and builds a security resolver with SecurityContext.None. It replaces the title with filter.NameLocalized only when the filter exists and HasAccessToFilter passes for ModuleType.Unspecified. All of these types are written as WorkView.something. From inside Meldanix.Core.Canvas.Tiles, C# looks up WorkView by walking outward through the enclosing namespaces. A WorkView namespace or type in Meldanix.Core, or in Meldanix.Core.Canvas, would probably shadow Meldanix.WorkView.

I will qualify each reference as Meldanix.WorkView.… instead. That matches how nearby code already writes global::Meldanix.WorkView.Core.FilterQuery, and it is enough unless something named Meldanix also becomes reachable. A using alias would also work, but it hides the dependency and would be needed in every file. The same change applies to the other tiles that use WorkView and Workflow types, and to the briefcase queue query that filters on WorkItemType.Document. The logic must not change: a missing or inaccessible filter still leaves the stored title in place and does not mark the tile invalid. A successful compile is the main check. An existing test that resolves a tile title for an accessible filter and for an inaccessible one should still pass unchanged.